Installing Node.js 22 or 20 from the software catalog does not work. Those entries point at a release folder page rather than at an installer, so the automatic download fetches a web page instead of a package. Picking either version should download and run a real Node.js Windows installer, as the custom-version option already does.

Both fixed Node.js entries in the catalog use InstallMode.AutoDownload. Their download URL is the "latest" release directory for each major line, and that directory is an HTML listing, not a file. Whatever downloads it gets a page it cannot run or extract. The Custom entry right below already builds a direct x64 MSI path from a version number, so the site's file layout is known. The two fixed entries just never followed it.

I could resolve "latest" at runtime by reading the listing or the release index. That adds network parsing and new ways to fail to a simple catalog. I would rather pin each line to a concrete MSI in the same shape the Custom template uses: 22.12.0 for "22" and 20.18.1 for "20". The cost is that these pins go stale and need bumping by hand. Detection stays on the node.exe file path and the target folder is unchanged, so already-installed machines are unaffected. The latest and lts flags stay as they are. A useful test would check that every AutoDownload version in the catalog has a URL ending in an installer or archive extension rather than a slash.